Images loaded from the database by the image helpers often fail later, with GDI+ errors when they are drawn or saved, once the loading method has returned. The lookups for the picture by ID and the floor image by HID also build their WHERE clause by pasting the value into the SQL text. The setting-update method never writes the value it is given: it sends an unfinished UPDATE statement. Returned images should stay usable on their own, those two lookups should pass their ID as a query parameter, and updating a setting should actually store the value.

Today each image loader reads a byte array from the first row, wraps it in a MemoryStream, calls System.Drawing.Image.FromStream, and then closes the stream before returning the image. GDI+ needs the source stream to stay open for as long as an image made by FromStream lives. So the caller gets an Image whose backing stream is already closed. It may seem fine at first, but drawing, saving or cloning it can fail later with a generic GDI+ error. This pattern appears in all four loaders, the ones reading PIMAGE, JIKIN, RIMAGE and FIMAGE, so all four need the same fix.

The simplest cure that keeps the current method shapes is to decode into a temporary image inside a using block and hand back a new Bitmap copied from it. The copy owns its own pixel data, so closing the MemoryStream afterwards does no harm. I could instead leave the stream open and let the caller own it, but nothing would dispose it and every caller would have to change. I do lose something: the copy is a plain in-memory bitmap. Its raw format and any extra frames or metadata from the stored bytes probably do not carry over. That matters only if a caller looks at RawFormat or expects animation, so I should check the callers.

The PIMAGE and FIMAGE lookups build " WHERE ID = " + targetId and " WHERE HID = " + targetHid. That depends on how the value turns into text and breaks for anything that is not a bare number. I will use @ID and @HID placeholders and pass SqlParameter instances through the DataAccess.GetDataSet overload that takes a ref DataSet, a parameter array, a CommandType and a trailing string argument. I pass an empty string for that last argument. Its exact meaning is unclear, and I should confirm in DataAccess that an empty string is the right default. CommandType comes from System.Data, which the file probably already imports because it uses DataSet. The existing checks for no tables or no rows stay after the call, so a missing ID takes the same path as before.

The settings method is just broken. It builds "UPDATE <DEFNAME> SET " + key and then runs that through GetDataSet. That is an unfinished statement, and value is never used in it. I will make it a real update, SET key = @VALUE, with the value as a parameter and run through DataAccess.Execute. After that I will reuse innerSql for a SELECT of that column, so the existing GetDataSet call and the following ds.Tables.Count == 0 check have a real result set to inspect. The column name still has to go into the text, because identifiers cannot be parameters. I should look at where key comes from in the callers.

Some edge cases need checking. SqlParameter(string, object) infers the SQL type from the runtime type of targetId, targetHid and value, so I need to confirm their declared types match the columns. A null value handed straight to SqlParameter is treated as a missing parameter, not DBNull, so I need to see what callers pass. The UPDATE has no WHERE clause, which matches the old intent and suggests DEFNAME holds a single row, but I should confirm that.

Tests should load an existing PIMAGE and FIMAGE record and then use the returned image after the method has returned. Saving it to a fresh stream and reading its Width should work without a GDI+ exception. The JIKIN and RIMAGE paths need the same test. A missing ID or HID should still take the empty-result branch. For the settings update, writing a value that contains an apostrophe and then reading the column back should return that exact value.